WorkerManager carries small bits of noise that make it harder to read than it needs to be. A redundant cast to double on the purchase-price exponent appears twice. A throwaway local in Save copies buttonName and carries a misleading "example key" comment. This should be tidied with no change to prices, save keys or saved values. It matches the same cleanup in the sibling managers.

In BuyWorker and ChangeCost, WorkerManager computes the price as baseCost times Math.Pow(costGrowthFactor, ownedCount), truncated to int. ownedCount is cast to double explicitly. Math.Pow takes doubles, and ownedCount converts implicitly from an integer, so the cast adds nothing and the result is identical. Save copies buttonName into a local saveKey under a comment calling it an example key, then writes ownedCount under that key. That suggests the key might be something other than buttonName, but it always is buttonName. I'm making the same edits in ClickManager, whose Save also logs the key, so the two managers stay aligned.

I'm dropping the casts rather than pulling the price formula into a shared helper. The goal is a purely cosmetic edit. In Save I pass buttonName straight to PlayerPrefs.SetInt, so the stored key stays the same and existing saves still load. A test should pin the ChangeCost price text at a few owned counts, and check that Save writes ownedCount under buttonName.